The Remove Skin command in the skin editor does nothing. Users need it to delete the selected skin from the database and refresh the list, leaving the other skins intact. Selecting a skin in the tree must also reliably tell the editor which skin is current.

RemoveSkinCommandExecute has an empty body today. I plan to delete the selected skin's row by PageLayoutItem.SkinLayout.ID, rebuild PageLayoutList from ScriptCollection the way adding a skin does, and then select the first root. Rebuilding from the database is better than removing the node from the ObservableCollection in memory, because the list then matches what is actually stored. The remove command is probably only enabled when there is more than one skin (PageLayoutList?.Count > 1), so some skin should remain to select, and FirstOrDefault covers the case where none does.

The code-behind also needs work. A TreeView's SelectedItem cannot be bound, so I handle SelectedItemChanged and push the node into DataModel.PageLayoutItem. When the tree is rebuilt, the new selection is null. If I ignored that, a blank selection would overwrite the skin the view model just chose, so I only assign when NewValue is an IScriptTreeNode. The test should check that after DeleteItem, only the other skin remains, both in the same SkinLayouts instance and in a new one read from the database.